When the sensor answers GETINSP with a short error of a single field, such as "ERR" and its zero terminator, loading an inspection hangs instead of failing. The same happens to any command whose link closes before an answer arrives. Only the 40 s watchdog ends the wait, so the caller sits blocked. Both cases should return false at once, so an error or a dropped sensor is reported quickly and the program stays responsive.

Both places that read the GETINSP header loop until Slashcounter reaches 2, so they read byte by byte until they see two '&'. An error answer has no '&' at all. The loop reads past its zero and then blocks waiting for bytes that never come. The follow-up loop that discards bytes up to the terminator would also swallow a zero already read. The generic answer reader is similar. It loops while result is empty, and its own comment says only an answer or an exception ends it. On a closed link ReadByte probably returns -1, nothing is appended, and the loop spins until the watchdog fires.

I could set a read timeout on the socket, but that would shorten waits for slow valid answers too. Instead I end the header loop once the accumulated answer ends with "\0". This probably works because each byte read, the zero included, is appended to answer. The skip loop should run only when that zero hasn't been read yet. Normal answers with two '&' still skip the rest of the header as before. Both GETINSP readers need this change. In the answer reader I also make the loop depend on _connectedToSVS and break when a read returns a negative value, so an empty result comes back.

The test should use a loopback sensor that replies IMALIVE to RUALIVE and "ERR\0" to GETINSP, then closes on any other command. It checks that LoadInspection and SetExposureTime both return false, and that together they take well under the 40 s watchdog.